The code still references the old MspComun and MspVentas namespaces. It also reads the branch id through the SesionBDAppcoRentas session. The shared libraries now live under BrilalinComun and BrilalinVentas, and the rentas session is named SesionBDTorreniaRentas. This class has to compile against the renamed libraries and keep reading the head-office branch id.

Right now this class in AllaVo imports MspComun and MspVentas. To get the branch id it builds a TmspPersistorSucursal on TmspStrgyVarGlobales.GetInstancia().SesionBDAppcoRentas and calls RecuperarIdDeMatriz. As the comment says, that id always comes from the head-office branch and goes through a different session than FSesionBD. The common and sales libraries have moved to the BrilalinComun and BrilalinVentas namespaces, and the global rentas session property is renamed to SesionBDTorreniaRentas. That breaks the build. I only swap the usings and the property name. The class names keep their Tmsp prefix and stay as they are, as do the query and the matriz lookup.

I'm not adding an alias or a compatibility shim for the old names, because the other AllaVo file is being moved to the Brilalin namespaces as well. I still need to look for any other place that uses SesionBDAppcoRentas or the Msp namespaces. A test should check that the id of the head-office branch comes back through the renamed session, whatever the user's branch is.